The challenge table has two entries that don't line up. The "Terapet Commander" challenge (5000 victories) is written into slot 55, a slot that is probably filled again further down, so it gets silently replaced. Meanwhile slot 16 is left empty. Separately, the 500 multiplayer victories challenge sits in slot 39 but carries id 49. Every challenge should occupy its own slot with an id matching that slot, so that nothing is lost or confused when challenges are looked up or tracked. The comments describing empty slots should match the result.

Right now the setup sizes Configuration.Desafios to NumeroDesafios + 1, which is 56 slots. The comment above it says slots such as 0 and 16 stay null. In the victory group, the entry for grp.Terapets2Victorias5000 is written to slot 55 with id 55, and a comment right before it notes that a slot written more than once keeps its last value. That comment only makes sense if slot 55 is assigned again later in the method, so the "Terapet Commander" challenge is probably overwritten and never reaches the game. I still need to check the later assignments to confirm slot 55 has another owner.

The fix is to move that challenge into slot 16, the gap the top comment already names as unused, and give it id 16 so slot and id agree. Renumbering the whole victory block to keep the thresholds in array order would also work, but it would shift the ids of many challenges. Any persisted progress or lookups keyed by id would then break. Filling the known hole touches only one entry. The 5000 entry still sits between the 2000 and 10000 lines in the source, so readers of the group see the thresholds in order even though its slot number is out of sequence. Once slot 16 is filled, the top comment should list only slot 0 as null. The "written more than once" note no longer describes anything at that spot, so it should go.

The second mismatch is at slot 39. There, the Multi500 challenge is built with id 49 instead of 39. If anything searches the array by Desafio id, or stores completion by id, this entry probably collides with whatever lives in slot 49, or a lookup for 39 finds nothing. Setting its id to 39 brings it in line with every neighbouring multiplayer entry.

Edge cases need a look elsewhere. I should check whether any saved data or platform achievement mapping already recorded id 55 for the 5000-victory challenge or id 49 for Multi500. I also need to confirm that code walking the array still skips nulls, since slot 0 stays empty. The platform keys such as PLAY_ACHIEVEMENT_VICTORIAS5000 and the grp identifiers don't change, so the external achievement binding should be unaffected.

A test should build the table and check several things. Every non-null slot i should hold a Desafio whose id is i. Slot 16 should hold the grp.Terapets2Victorias5000 challenge with threshold 5000 and reward 30, and slot 39 should report id 39. Only slot 0 should be null. All ids should be distinct, and all grp identifiers should be distinct too, which catches any future overwrite of a slot.